In this file-format model, the backing fields for the three speed values are named with the "f" prefix that the class uses for float fields, even though they hold int. One of them is also named differently from the public property it backs. A comment right above the fields explains that speeds are whole numbers, so the names contradict the code around them. The backing names should show each field's real type and match their properties, so readers are not misled. Public property names, types and change notifications must stay exactly as they are.

The class stores values in private auto-properties with Hungarian-style prefixes. The float ones correctly use "m_f": m_fConvertedCapacity, m_fPoissonRatio, m_fDensity and so on. Three backing members are declared int but carry the float prefix: m_fAverageSpeed, m_fAverageTransverseSpeed and m_fRockWave. The doc comment above them already says the speed fields are int and stored as whole numbers, and the setter comment says speeds are compared as int, so the names are the only thing that disagrees. m_fRockWave also drops "Speed", while its public property raises OnPropertyChanged("RockWaveSpeed").

I'll give the three members the int prefix, m_nAverageSpeed, m_nAverageTransverseSpeed and m_nRockWaveSpeed, so the rock-wave member follows its property like the other two. I could instead change them to float to fit the prefix, but that would change the public property types and the `!=` behaviour the comments describe, which is not what's wanted. Since these are private, every reference should sit in this class: each getter, the `!=` check in each setter, and the assignment. I need to update all of them, and my project-wide search should turn up nothing else. Any reflection or serialization that reads private members by name would be a concern, so that still needs a quick look.

Behaviour should not change. The public properties AverageSpeed, AverageTransverseSpeed and RockWaveSpeed keep their int types and notification strings, and their setters still notify only when the value differs. A small test can set each property to a new value and expect exactly one PropertyChanged with the right name, then set it to the same value again and expect none. It should also read each value back unchanged. That shows the rename did not cross-wire a getter and setter pair.